Action packages that carry floats, such as transparency rate, depth, volume, mass and velocity, are written and read with the machine's current culture. A package saved on a comma-decimal locale becomes "1,5". On another machine it fails to load or loads the wrong value. Floats in action packages should always use a point decimal separator, so packages move between machines whatever the regional settings.

Here generateServicePackage calls string.Format with m_strActionFormat and no format provider, so m_fTrans is rendered with the current culture. The parsing method reads TRANS_RATE with a plain float.Parse, which also uses the current culture. On one machine the round trip holds. But the stored text depends on the locale of whoever saved it, so a package made under a comma locale fails to parse or misreads elsewhere. I pin both sides to CultureInfo.InvariantCulture: I pass it as the first argument to string.Format and as the provider to float.Parse. Then the writer and the reader agree by design, and the behaviour no longer depends on the locale. I also update the comment. Parse still does no range check on the rate, and I leave that alone.

The same pattern sits in the sibling actions (depth, music, sound, collision and others), so they get the same treatment. Packages already saved under a comma locale will probably not load after this, which may need a look. A test should save under a culture such as de-DE, then reload under another, and get the same value back.